When the Adyen pairing window opens and the merchant lookup returns no terminal list, it crashes while filling the device dropdown. It should open anyway with an empty device list. It should also stay visible when pairing does not succeed, so the user can see the result and try again.

The constructor adds the computer's key name to TeyaStore, then loops over adyenApi?.storeterminals?.uniqueTerminalIds to fill TeyaDevice. The null-conditional operators only make the expression evaluate to null, and a foreach over null throws. So if adyenApi, storeterminals, or the id list is null, the window fails to build. I'll guard the loop with a null check on that same chain. That leaves the store list populated and the device list empty, and the window still opens. I prefer this to substituting an empty collection because it is the smallest change and keeps the loop as it is.

In the pairing handler, the success path turns the response text green and sets Height to 400. Nothing happens when pairing fails. I'll add an else branch that sets Visibility to Visible, so the window stays on screen on failure. Whether something earlier hides it still needs a look. Tests should cover a null terminal list and a failed pairing.